The configuration-variable type enum in BrilaTor has many names for the same thing. Bit 0 of a CV appears as `_0`, `I` or `BIT_0_13_1`, and AUX6 as `BaseAux6`. A full byte appears as `_11`. Nobody reading a decoder model can tell which bit or width a property touches without looking up the enum. Please replace these with one clear, consistent naming scheme that states the bit position or the full-byte width directly, and update every decoder model to use it. Reading and writing decoders must behave exactly as before.

In this model the servo 2 settings use `eConfigurationVariableType._11` to reach CVs 163, 164 and 165: position A, position B and the cycle time in 100 ms steps. The firebox flicker settings split CV 182 into single bits. `_0` to `_3` form a four-bit rhythm value and `_4` to `_6` a three-bit brightness value. The getters OR each bit's `Value` (defaulting to 0) shifted by 0, 1, 2 and so on. The setters mask `value` with `(value >> n) & 0x01`. Bit 7, as `_7`, is the "Ausgang immer hell" flag. The names themselves say nothing. `_11` is probably the whole-byte type, but only the enum can confirm that, and `_0` only suggests bit 0 because of the shift next to it.

The rest of the project makes this worse. One model reads CV 159 bits through `I` to `VI`. Another reads CV 49 through `BIT_0_13_1`, `BIT_1_13_1`, `BIT_3_13_1` and `BIT_4_13_1`. A third reads CV 166 through `BaseAux6` and `BaseAux7`, whose hint text gives weights 64 and 128, so they are bits 6 and 7. Several spellings name one concept. I want a single vocabulary: `Bit0` to `Bit7` for single bits and `Byte8` for the full eight-bit value. Every call site then states its bit position or width directly.

I could instead add XML comments to the existing members, or add the new names as aliases and leave the old ones in place. Comments don't make call sites readable. Aliases keep the ambiguity alive and let new code drift back to the old spellings. Renaming and updating every user gives one meaning per name, and the compiler finds any call site I miss.

The main risk is behaviour. These enum values decide which bit mask or byte the decoder layer applies. Before collapsing synonyms, I need to check in the enum and in the code that consumes it that each old member really matches the new one. `BIT_4_13_1` and `_4` must both mean bit 4 with no hidden difference, and `_11` must really be a plain full byte and not some other width. The `13_1` suffix is unclear, and I have to rule out that it carries meaning somewhere. If the numeric values are stored or serialized anywhere, the new members must keep compatible values, or stored data needs migrating. The bit indices must also keep matching the shifts in this file: `Bit0` with no shift, `Bit1` with `<< 1`, and so on up to `Bit6` with `<< 2` in the brightness group. Descriptions, CV numbers and defaults stay as they are here. I also notice the brightness getter and the `BrightnessConfigurationVariables` array label bits 4 to 6 as "Flackerrythmus" while the setter says "Helligkeit". That is outside a pure rename, but it deserves its own look because the descriptions may be used as a lookup key.

The enum declaration has to change, and so does every model that uses the old names. That covers the CV 159 SUSI flags, the CV 49 protocol switches, the CV 166 servo routing, and probably other decoder models not yet checked. I will search for every old member so nothing keeps compiling through a leftover alias.

Tests should pin the behaviour. Writing `FireboxesFlickerRhythm`-style values such as 17 must store only the low four bits, giving 1, across `Bit0` to `Bit3` of CV 182. The three-bit brightness value must land in bits 4 to 6. The bit 7 flag must not disturb the other bits. The servo 2 CVs must round-trip a full byte such as 200 unchanged. For CV 49 and CV 166, the same bits must be set as before the rename.